The style checks in the change-table form compare `ConfigToptech.gStyleBoliches1` against `ConfigToptech.eStyleBoliches1` members. Sibling forms compare their style setting against enums from several different places. This form should test TorraTix, Filete and brarelix against the style ids that the configuration itself exposes, so that all forms agree on one source and the per-style reprint and printer behaviour stays as it is.

Right now frmCambiarMesa decides two things from the style setting. The first is whether the TorraTix style reprints the whole order as comandas headed "CAMBIO DE MESA". The second is whether, under Filete or brarelix, each slip is redirected to the invoice printer returned by `DevolverImprimirFacturaFisico`. Both comparisons use members of `ConfigToptech.eStyleBoliches1`. Other forms are moving their comparisons to `configuration.styleBolichesId`, and until this form does the same, styles are identified in two places that could drift apart.

I'll swap only the enum member on the right-hand side and keep the left-hand side `ConfigToptech.gStyleBoliches1` unchanged. The ConfigToptech siblings read `ConfigToptech.configuration.gStyleBoliches1`, so I probably should check that both properties refer to the same value. The `Or` between Filete and brarelix stays exactly as it is. I also need to confirm that `styleBolichesId` has the TorraTix, Filete and brarelix members with the same underlying values as before. A test should set each style and assert that the TorraTix reprint and the invoice-printer redirect still fire only for those styles.